Maintenance dialogs call CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with many different eTP_Conf values for the same save-style action. In the plan-of-accounts move dialog this is "Grande". Each dialog should use the one consistent save configuration, so screens look and behave alike.

The dialog configures its standard buttons through CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16, passing eTP_Conf.Grande together with Mover as the main action. "Grande" reads like a size rather than a button configuration, which is unclear for a dialog whose main action confirms a move. Other maintenance dialogs show the same drift under names like SALVAR_FECHAR, Salvar_Fechar, SalvarEFechar, tpcfg_Salvar, CALTARIX and Novo. All of them are being aligned on eTP_Conf.Salvar, except where an Ok configuration is the intent. So here I pass Salvar and keep Mover as the bound handler. I am not adding a new "Mover" configuration, because the button only triggers the handler and Salvar already covers that.

The ComboBox text-style setup and everything after it stay as they are. I still need to check what Salvar renders compared with Grande: button captions, images and form sizing. I also need to check whether the old enum members are still used anywhere before anyone trims them. A test should confirm that the dialog's main button invokes Mover.